The 40 MHz 802.11ax RU allocation setting rejects the label "RU37" and throws, though the accepted set should run from RU37 through RU44. Users configuring 40 MHz HE tests cannot select that allocation. RU37 should be accepted and mapped to its allocation value.

Today the property that turns a string label into a Wlan80211axRUAllocation40 value walks a switch over the accepted labels. RU0 to RU17 are accepted, then RU38 to RU44, RU53 to RU56, RU61, RU62 and RU65, and any other label throws. RU37 has no case, so it falls through to the throw even though the enum has an RUAllocation37 member. The summary comment repeats the same gap by saying "RU38 to RU44". The fix is a single RU37 case between RU17 and RU38 that assigns RUAllocation37, plus the comment updated to read RU37 to RU44. I am not reworking the switch into a parsed or computed mapping, because the valid set is sparse and the explicit list is how the rest of the property is written.

The same switch appears in several sibling function classes, so each of them needs the same case and comment fix to stay consistent. A test should check that "RU37" maps to RUAllocation37 and still does not throw. It should also check that the neighbouring labels RU17 and RU38 are unchanged, and that a label still outside the set, such as RU36, keeps throwing.